Two udf install tests store the result of an initial `Options("16.0")` call in `office16`, then overwrite it after `Run` without ever reading the first value. This dead assignment is misleading and probably trips unused-value warnings. The tests should read cleanly and behave exactly as before.

In both tests, `office16` is set from `Options("16.0")` before `Run("udf", "-i", ...)` and set again right after it. Only the second value feeds the `Assert.Equal` on `OPEN` and `OPEN1`, so the first assignment is a dead store. I don't want to drop the first call, though. `Options` probably opens or creates the Office 16.0 Options key, and the test may depend on that key existing before the installer runs. I'll check its body, but keeping the call is the cautious choice either way.

So the first call stays as a bare statement and the `var` declaration moves to the post-`Run` call. I considered reusing the first handle and skipping the re-read. I'm rejecting that because a handle opened before `Run` may not reflect values written during it, and the current code deliberately re-reads. Neither test changes in meaning: the assertions should still pin that `OPEN` and `OPEN1` hold the quoted xll paths, in order.